Undo recording calls pass a bare number 1 as the undo type everywhere, both when saving whole profile data and when saving a single property value such as the exponential-amplify settings. Nobody reading these calls can tell what the 1 means or whether it is right. The call sites should state clearly what kind of undo entry each one records, while undo and redo keep working as they do now.

When the exponential-amplify settings are applied, the code saves an undo snapshot of each non-null profile returned by GetProfileDataByIndex. It then saves IsExpAmplify, ExpamplifyST and ExpamlifyValue from App.DisplaySetting, each with its type and property name. All of these UndoPushType calls pass the literal 1. So do the matching calls in the speed, amend-time, analysis and grid copy/paste code. The profile snapshot and the named-property snapshot are different kinds of entry, yet they carry the same number. The real difference probably comes only from which overload is picked, and that is fragile and opaque. I want to pass a named value from UndoOrRedoType instead: ProfileData for the profile snapshots and PropertyValue for the reflected properties.

The risk lies in what UndoPushType, and whatever later replays the entries, does with this argument. That still needs a look. If anything branches on the value or stores it, then the underlying numbers of ProfileData and PropertyValue must keep the replay behaving as it does today. Otherwise changing the argument from 1 could alter undo. I also have to update the UndoPushType signatures to take the enum, and update every caller so nothing still passes an integer. This includes the UndoHelper calls here and the App.UndoOrRedo calls elsewhere. A test should apply exponential amplification, then undo and redo. It should confirm that the profile data and all three display settings return to their earlier values and then come back again.